In ParametersView, the nested class that builds the list's group headers is called GeneratedParametersCell. The name says nothing about what the class is. Other views are getting clearer template names too. The class needs a name that says it builds a group header cell, so readers can find it easily.

ParametersView sets tableView.GroupHeaderTemplate to a DataTemplate that creates a GeneratedParametersCell, passing the view itself as the root. That class is a Grid nested in ParametersView. Its constructor takes the ParametersView and lays out a title grid plus a bottom separator in one cell. So it is really the group header cell, but the name hides that. I'm giving it a name after its role, GroupHeaderCell, to match the clearer names now used for the header, swipe and item template loaders in the Reference, Dictionary and CharacterDrawing views.

This is a rename only. The nested class declaration, its constructor and the single construction site in the group header template all change together, and the root argument stays the same. The class is nested and probably private by default, so nothing outside ParametersView should refer to it, but I still need to search the project for any leftover uses of the old name. No behaviour changes. A build plus a quick check that the parameter groups still show their headers with the separator is enough.